The GUI scaling scripts and the fan bonus button are cluttered with redundant explicit casts and needless default initialisers. These make simple arithmetic hard to read and the scripts inconsistent with one another. I want them tidied to plain idiomatic C# while every button, heart offset and fullscreen inset keeps exactly the same size and position on every screen resolution.

In BonusFanBTN, GUIScale and GameControler, the scale factors x, y and yy are computed by casting Screen.width or Screen.height to float before dividing by Screen_width or Screen_height. I can drop that cast without changing the result only if those reference fields are declared float, so that C# already promotes the int to float. I need to confirm that declaration in each class first. If either field were an int, the division would truncate: a 1.5× screen would scale by 1, and smaller screens would scale by 0. The comments about 2876x1800 giving 2 and 1800 px giving 2 cannot catch that, because they use exact multiples.

GUI_Fullscreen casts each Rect argument to float. The halving is still integer division inside the cast, and the int converts implicitly to float, so the inset it produces is identical. In both raycast branches, `RaycastHit hit = default(RaycastHit)` is unnecessary because Physics.Raycast assigns it through `out`. I am keeping these edits purely syntactic rather than reworking the scaling logic. A check should pin that a non-integer ratio, such as a 1440-wide screen against a 960 reference, still yields 1.5.